Some call sites in ActivityData still carry casts that no longer do anything, because the values are already the right type. Examples are the escort countdown and the warlord rank chat prompt. The goal is cleaner, easier-to-read code with the same behaviour as today.

GetCompleteCD takes provInfo.complete_time and casts it to long before subtracting GlobalFun.GetServerNowSecond(). It stores the result in a temporary int and then returns that temporary. The warlord finish handler builds a field-name key as ErrorCodes.WARLORD_FIELD_LOW plus an int cast of MiscWarlords.GetIndexByMapId. My plan is to write GetCompleteCD as a single return that subtracts the server time directly and casts the difference to int. For the chat prompt I pass the index straight into the addition. Neither cast seems to change the result, which is probably why they are noise.

I should confirm a few types before dropping the casts. complete_time's type must still give a correct subtraction without the widening, or the countdown could change. GetIndexByMapId must return an int, or something that adds to the constant the same way. The same cleanup is happening in other UI files as part of this pass. A test should pin down that the countdown value is unchanged, including negative values once the time has passed. It should also check that a nonzero WarlordRank still picks the same field text.